The inverse Web Mercator conversion from VWorld metres to longitude/latitude exists only inside BelviRel. Other code needs the same conversion, including on whole point arrays, and should not copy the formula. The conversion should live in one shared place, and BelviRel's results should stay exactly the same.

BelviRel's VWorld2LonLat scales x by 180 / 20037508.34 to get longitude. It scales y the same way and then runs it through the 2·atan(exp(·)) − π/2 inverse to get latitude, returning a System.Windows.Point. The constant and the formula are hard-coded here. Any other caller would have to duplicate them, and the copies could then drift apart. So I move the math into a static DravaLor.GeoTrans class. I keep the existing BelviRel method as a thin forwarder so current callers and the public signature do not change.

The moved code must be arithmetically identical, with the same constant, the same order of operations, and X as longitude and Y as latitude, so results stay bit-for-bit the same. The new class also gains a Point[] overload that maps each point. Callers that reimplement the formula elsewhere probably deserve a look. Tests should pin (20037508.34, 0) to (180, 0), (0, 0) to (0, 0), and check that the array overload matches the per-point results.